The comments in SaveGameSettings describe the front and back light colours wrongly. They claim the channels are floats cast to int and truncated to 0 or 1, which would push anyone writing a loader toward the wrong scale. The comments should say correctly how these channels are stored and how they must be read back.

SaveGameSettings passes lightscolor.r, .g and .b, and the same channels of backlightscolor, straight to PlayerPrefs.SetInt with no cast. That only compiles if the channels are already integral. So these are probably Color32 values whose channels are bytes from 0 to 255, and SetInt stores them exactly. The current comments describe truncation from a 0-to-1 float range, so that 0.8 becomes 0. That does not happen here. The back light comment goes further and says dividing by 255 will not recover the colour, which is misleading if the stored values are on the byte scale.

The stored keys and the calls stay as they are, so I only rewrite the comments. The front light note will say the channels are Color32 bytes stored whole as ints, and that the paint colours use SetFloat. The back light note will say it is stored the same way and must be read back as ints on the 0-to-255 scale. I should still check that lightscolor and backlightscolor are declared as Color32, and that whatever loads these keys reads them with GetInt and rebuilds a Color32. There is no behaviour change to test.